When a client is saved, each holder's details have to reach the stored procedure under that holder's own parameter. Nothing checks this today. If the third holder's mobile number picked up the office telephone, the first holder's CKYC type picked up another holder's, or the PMS title picked up the last name, no error would appear; the wrong data would simply be stored. I want a test that fails whenever a neighbouring field's value is sent instead.

`ClientBLL.SaveClientDetails` builds the `sp_clientbomaster` call from many sub-objects on `ClientParamSC`: `KRADetailsSC`, `CKYCDetailsSC`, `PMSDetailsSC`, the nominee parts and others. The parameter assignments are long runs of near-identical lines per holder, which makes an off-by-one or copy-paste slip easy to miss. The existing tests here run against `OracleStandIn` and read parameters back with `Sent(...)`, so I'll follow that pattern. I'll answer `sp_clientbomaster` with `ocresult` "OK" and check the logged parameters.

The test only works if each adjacent pair holds different values. So I set the third holder's office telephone and mobile to different numbers, CKYC holder type 1 and 3 to "01" and "03", and PMS title and last name to "Mr" and "Rao". Then I assert `inmobilenumber3`, `icacholdertype1` and `icpmstitle`. The mobile value may be sent as a decimal or a double, so I compare it after converting to double. The save probably reads every sub-object, so any null part would throw before the parameters are built. Rather than construct each one by hand, I fill every property whose type name ends in "SC" or starts with "NomineeSC" using reflection. That way the test still works when more parts are added. If the test fails, the parameter mapping in `SaveClientDetails` needs a look; I'm not changing the production code here.